The comments in the city dialog tests label each test with short codes: A7 for the server dialogs, X3 for message boxes and reward pop-ups, and G2 for the notice banner and the announcement. Nothing in the project tells a reader what these codes mean, so they only clutter the descriptions. Please drop them from the file header and from the comment above each test, and keep the plain prose that says what each test checks.

The class comment on CityDialogsTests names the three areas with codes in parentheses: the server-driven dialogs (A7), the message boxes and reward pop-ups (X3), and the notice banner (G2). Each test's leading comment also starts with one of these codes. The rest of every comment already states the behaviour clearly, for example that a confirm menu opens the yes/no dialog or that priority-one notices scroll across a banner under /新界面. The codes add nothing a reader can use, and they read like references to a planning list that probably does not live in the repository.

The fix is editorial only. I take the parenthesised codes out of the header and the "A7:", "X3:" and "G2:" prefixes out of the per-test comments, and capitalise the first word of each sentence that remains. I keep the comments themselves rather than deleting them, because they state which server line triggers which UI, and the test names alone do not say that. I leave the wording of each sentence unchanged so that no meaning shifts by accident. The test bodies, the Dialog and BoolDialog paths and the method names all stay as they are.

The same codes probably appear in comments in other test files, and those should get the same treatment so the suite stays consistent. That needs a search across the project. No behaviour changes here, so no new test is needed. The existing tests only have to keep compiling and passing.